Several database and folder routines in this shared helper class misbehave. If opening the database fails, the class still holds a dead connection and leaves its lock in place. Checking whether a client record exists matches by substring, so ID "1" also finds 10, 21 and 100. The directory search can stop before it visits the last folders it found. DORTAVIK archives are read from the MINDEF subfolder. Values with leading zeros such as 007 are written unquoted and lose their zeros. Each of these should behave correctly.

When opening the database fails, the catch block shows the message and returns false, but `conn` keeps whatever half-made object it had and the lock stays in place. The lock was probably taken earlier in the same method. Later calls may then treat the connection as usable, and other users stay locked out. I will null `conn` and call `RemoveLock()` before returning. I still need to check that `RemoveLock` copes with being called at that point.

`ClientRecordExists` builds `PRIMARYKEY LIKE '%id%'`. Its own comment admits that "1" matches 10, 21 and 100, which is wrong for an existence check. PRIMARYKEY is numeric, so I will compare with `=` and pass the ID through `SqlNumber`. I expect a non-numeric ID to come out as NULL and match nothing, but I should confirm that `SqlNumber` really does this. I will rewrite the doc comment to say the match is exact. Tests: "1" must not match when only 10 exists, must match when 1 exists, and "abc" must return false.

The folder walk loads `searchResults` from the next folder and then stops as soon as `searchFolders` is empty. The subfolders of the last folder popped are never processed, because the code that pushes them probably runs at the top of the next pass. I will keep looping while either collection has items. For DORTAVIK, the comment says archives come from a DORTAVIK subfolder, but the code appends `\MINDEF`, which is a copy-paste slip.

In the value quoting, anything that passes `IsNumber` and has no space is written bare, so "007" becomes the number 7. I will also require the value to round-trip through `Convert.ToInt64(...).ToString()`. The `||` short-circuit means the conversion only runs once `IsNumber` has passed, so it cannot throw on text. Forms like "+5" or "-0" will now be quoted as well, which is fine because it keeps the text as given. Tests should cover 42 staying bare, 007 becoming '007', "a b" quoted, and an empty value becoming ''.